A change-email confirmation code is not tied to the address it was issued for. Today a code generated for one new address can be used to confirm a different address, and that user's e-mail and login name then change to whatever address was submitted. The code should confirm only the address it was requested for. Any other address should be rejected and leave the account unchanged.

Right now GenerateChangeEmailTokenAsync in the BLL users class takes only indId and userId and calls Generate with the fixed purpose "ChangeEmailToken". ConfirmChangeEmailAsync Base64Url-decodes the code and calls Validate with that same purpose. So nothing in the token depends on the target e-mail. Whatever newEmail arrives with a valid code gets written as both Email and UserName. The fix I want is to make the address part of the purpose, "ChangeEmailToken" + email, on both the generating and the validating side. A mismatched address then fails Validate without any stored state. I prefer this to keeping the pending address in the database and comparing against it, because the Generate/Validate pair already carries a purpose and the stamp renewal on success still invalidates the token afterwards.

The BLL method gains an email parameter, so both callers in the web service have to pass newEmail. Those are GenerateOnlyChangeEmailTokenAsync, which now takes newEmail itself, and the sending variant. Their doc comments should say the token is for that address alone. Whether the addresses need the same casing on both sides is worth a look. The test creates a user and gets a code for "own". It confirms with "other" and asserts failure, with the stored e-mail unchanged. It then confirms with "own" and asserts success, with Email and UserName both set to the new address. Finally it removes the user.